Some XML helper methods in the SDK core contain casts that change nothing: an element is cast to its own base node type, and string parameters are cast to string before validation. They clutter the code and raise compiler or analyzer warnings. Remove them and keep behaviour exactly the same.

In the namespace-collecting helper, the parent-walk variable xParentNode is set from xEle through an explicit (XmlNode) cast. xEle is probably an XmlElement, which already derives from XmlNode, so the upcast is implicit and adds nothing. In the method that looks up an element by attribute, attributeName and attributeValue are cast to (string) before they go to ParameterValidation.Validate. That only does something if those parameters are not already strings, and here they probably are. If so, both casts are no-ops that an analyzer flags.

I will drop the casts and change nothing else. The loop over parents, the Hashtable of namespaces and the null checks stay as they are. One thing to confirm first: with the cast gone, the same Validate overload must still be chosen, which holds if the parameters are string. The build should show that. Existing tests that call these methods with null or empty arguments should keep passing as before.